In GetDummyCurtainWallCompoundStructureLayerInfo, the list that collects the dummy curtain wall layers has the cryptic name "cn". Anyone reading or maintaining the method has to work out that it holds the layer infos l0 through l7. The list should have a name that says what it holds, and the method's behaviour must not change.

Right now the method builds a List<CompoundStructureLayerInfo> called "cn", adds l0 to l7 to it in order after their LayerIndex values are set from 0 to 7, and returns it. It is unclear what "cn" stands for. The method is long and declares many curves (line, line0…line7) and layer objects, so a vague name for the one collection it returns makes it harder to read. I'm renaming the variable to "layers". That matches the element type and what the method returns. I'm not renaming the l0…l7 locals or reworking the repeated Add calls into a loop or collection initializer. Either of those would widen a readability fix into a structural one.

The variable is local, so the rename touches only its declaration, the eight Add calls and the return statement. Nothing outside the method can see the name, and callers should not need any change. I should still confirm that "layers" does not clash with another local in the part of the method I'm not editing. This is a pure rename, so existing tests need no new assertions. Any test that checks the returned list still has eight entries with LayerIndex 0 to 7 in order should keep passing.